Under Mono, the horizontally mirrored sprite frames come out blank, so the pictogram disappears whenever it faces the other way. Flipped frames should be true pixel-for-pixel mirrors of their originals on every runtime, so walking and other mirrored animations display correctly.

FlipHorizontal currently makes a new Bitmap of the source's size and draws the source into it with a source rectangle whose x is source.Width and whose width is -source.Width. That reads the source right to left and mirrors it in one DrawImage call. Mono's GDI+ draws nothing for a negative source width, so the destination stays fully transparent and every flipped frame is empty there. Rather than swapping in another drawing trick, such as a negative-scale transform on the Graphics, I clone the source and call RotateFlip with RotateNoneFlipX. That works on the pixel data directly and avoids the renderer's handling of odd rectangles. Cloning also keeps the source's size and pixel format and leaves the source untouched. The caller still gets a new bitmap it owns.

A test should compare a cached frame with its flipped counterpart pixel by pixel. For example, for a 32-pixel frame, pixel (31 - x, y) of the original should equal pixel (x, y) of the flipped frame. That pins down both the mirroring and the fact that it is no longer blank.